The fans tests leave two behaviours unchecked. When a fan code is added and a fan prize is earned, nobody checks the title of the prize message. Visiting a player who is no longer a fan, because they were deleted on the server, is not tested at all. I want tests that pin down the title text, the error and the route back through the Options fans screen, so that regressions in these flows get caught.

The existing fan-code test adds "BALF-3XPL" and waits for MensajeObtencion. It then checks only server-side effects: three fans, the first prize marked entregado, and "Balón dorado" among the objects. It never reads the title the player sees. I'll assert that the lbTitulo of MensajeObtencion, upper-cased, reads "PREMIO POR FANS: BALÓN DORADO". I compare it upper-cased so the check doesn't depend on how the label stores its casing. Other tests are also starting to check titles, and this label probably gets filled from the prize name plus a translated prefix, so it is worth pinning.

The second case is stale data. EnFans lists the fans, then I remove the entry with idusuario 2001 from FansServidor and press OnVisitar on "LUCÍA ROMERO". I expect to land in the Opciones scene with GUIFans showing MensajeBasico, whose lbMensaje reads "Ese jugador no es fan tuyo". The wait uses a 30-second timeout because it involves a scene change. After I accept the message, the list should reload from the server with just one name, which confirms it refreshes and doesn't keep the stale row. Closing should then leave the state at GUIOpciones rather than Home, since this fans screen was opened from Opciones. I still need to check that the client really routes the server's not-a-fan error this way. If it doesn't, that code needs fixing too.